Each test class copies the same code that applies the `ASSETMGMT_SQL_PORT` environment variable to the connection string, and several classes also copy a small single-value query helper. I want this setup to exist in one place so tests stop drifting apart and new tests don't need to remember the override.

Right now `Steuerelement` in DocumentTests reads `ASSETMGMT_SQL_PORT`. If it is set, it rewrites `AssetMgmt.Globals.sConnectionString` by replacing ",1433;" with the given port. DataLayerTests, SecurityTests, ReportTests, PlanTests and AdminTests repeat the same two lines. The rewrite only changes anything once, because after the first replacement ",1433;" is gone, unless the port itself is 1433. So the copies are redundant rather than harmful. Still, a test that forgets them runs against the default port. The copied `Wert` helpers in PlanTests, AdminTests and AssessmentTests have the same problem, so I'll pull them into one shared module that reads `AssetMgmt.Globals.sConnectionString`.

I'm taking the override out of every class rather than keeping a per-class call. That means it has to run once, before anything reads the connection string. This matters most for DataLayerTests, whose shared constructor copies the string into `conn` and `_FRReporting`. Exactly where that single hook lives, and whether it runs early enough, still needs a check. A run with the variable set should show every test class connecting on the overridden port. A run without it should leave the string untouched.